When one class is declared disjoint with another and that second class declares its own disjointWith, the ontology loader loses disjointness. For example, if Man is disjoint with Woman and Woman is disjoint with Parent, Woman ends up knowing only about Parent and not Man, with a count of one. Each class should keep every disjoint partner, whichever side declared it, so reasoning over disjoint classes is correct.

While parsing a class's disjointWith element, the loader writes each referenced class straight into oc.disjointWith using a local counter iDis, which starts at 0 for every class. It then calls addDisjointClass(oc, oc2) for the reverse direction and finally sets oc.iNrDisjoint = iDis. The reverse call has probably already put entries into the later class's array. Woman gets Man that way when Man is parsed. Then Woman's own pass overwrites slot 0 with Parent and resets the count to 1, so Man is dropped.

The fix is to stop keeping a separate index and add both directions through the same helper: addDisjointClass(oc2, oc) for the forward link plus the existing reverse call. That way both paths append to the same array and the same count. iDis and its reset and final assignment then go away. I still need to check two things in addDisjointClass: whether it skips duplicates, which matters when both classes name each other, and whether the array has room for extra entries. The test fixture should give Woman a disjointWith Parent as well. The test should then check that Woman's first partner is still Man and that iNrDisjoint is 2.